An account in the Abstracts namespace carries nothing of its own today. There is no account description and no title to show it by. Nor can anything ask an account, or a bare account ID, whether it is the local practice account. Callers need both to list accounts and to apply the practice account's rules.

Right now AccountBase only inherits from AccountSuperBase and declares nothing. A listing of accounts therefore has no description or title to display. Code holding an account also has to reach into OrderBase to learn whether it is the practice account. OrderBase already owns that logic in its shared IsPracticeAccount(accountID) and GetPracticeAccountIDShared. I'll add accountDesc and Title as plain properties. I'll also add an instance IsPracticeAccount plus shared IsPracticeAccount(accountID) and GetPracticeAccountIDShared, all delegating to OrderBase. I won't copy the practice-ID logic, so there stays one source of truth and account and order code can't drift apart.

The instance method depends on accountID, which I expect comes from AccountSuperBase, since the shared call receives it. That needs a look. I'm putting an instance and a shared method with the same name side by side, so I should check that VB resolves the calls cleanly. A test should confirm that an account carrying the practice ID reports true, that other IDs report false, and that the shared methods agree with OrderBase.